When a new data object is placed on a sheet, the base data object class has no common way to work out the range the object will fill from its starting cell. That range has to account for the records, the empty-result message, the header and footer rows, and the way a Table lays records across columns. Each caller would otherwise size this itself. I want one shared, testable way to get that range, so that placement and formatting agree.

Today the base class can already tell whether a header or footer is required, through HeaderRequired and FooterRequired. It knows the execution result table, the XDIF object and its object type. What it lacks is a way to turn these into the destination range for a fresh object. The drill-down code probably wants to call CreateShape on a starting cell, set DestinationRange from it, and then fill and format. I'll add an instance CreateShape(startingCell) that gathers the object's own state and hands it to a shared overload taking every input explicitly. The shared form can then be unit-tested with a plain DataTable and no live workbook object.

The size is one row per record, or one row when there are none so the empty-result message has a place. A header adds a row, and so does a footer. The width is one column per result column, with a minimum of one. For XDIFObjectType.Table the two dimensions swap, because records run across columns. I anchor on startingCell.Cells(1,1) so that a multi-cell starting range still behaves. A null cell or table throws ArgumentNullException. The autoColumns argument is passed through but not yet used in the sizing, which probably deserves a follow-up look.

Tests should pin these down:
- zero rows gives one record row
- header and footer each add exactly one row
- zero columns gives width one
- the Table transpose
- the null checks